The data access classes, such as the welder-name, pile-schedule and pipe-transaction helpers, each expose families of same-named shared methods. Examples are several GetDataSet, GetDataSetSort and GetRecord variants, and the families span the partial-class files. None of these methods is marked as an overload. We want every member of each family declared explicitly and uniformly as an overload in every file. That makes the families obvious to readers, and it means that adding an overload marked that way later does not break compilation. Callers must see no change in behaviour or in which method they reach.

Each piece of the welder-name data access class is declared `Public Shared Function` with no overload modifier. Yet the class is full of same-named members. In this file alone there are three `GetDataSet` versions: one takes only a connection, one takes a connection and a `ParamArray` of `SqlParameter`, and one takes a connection and a `strWelderName` string. There are also three `GetDataSetSort` versions, two `GetRecord` versions, and `GetDataTable`, `GetDataTableSort`, `GetDataTableLike` and `GetDataTableLikeSort`. The other partial file of `clsDBmWelderName` adds more members with the same names, the versions that take no connection argument, such as `GetDataTable(ParamArray ...)`, `GetDataTable(strWelderName)` and `GetDataSet()`. The compiler treats all of these as one overload set because the partial declarations merge into a single class.

Visual Basic lets the `Overloads` keyword be left off entirely, and that is what happens today. It enforces all-or-nothing within a set, though. Once any member of a same-named group is declared `Overloads`, every other member of that group must be too, or the build fails. Because these sets are spread across partial files, one explicitly marked overload in either file would break every unmarked sibling in both. I want to remove that trap and make the overloading visible where each method is declared.

The fix is to add `Overloads` to every method in each family, in both partial files of `clsDBmWelderName`, and to do the same in the sibling data access classes that follow the same pattern. Those include `clsDBPileSchedule` and `clsDBPipeTransaction`, which have their own `GetDataTable`, `GetDataTableSort`, `GetDataSet` and `Like` families. I considered renaming the variants so that no names collide, for example with a suffix for the connection-taking forms. That would break every caller and fight the naming pattern these classes already share, so it is not worth it. The existing split between `Sort` and `Like` names stays as it is. The only change is the modifier.

The coverage has to be complete. A single member of a family left without the keyword, in either partial file, is a compile error. So I need to check every same-named shared function across all the partial pieces of each class, not only this file. That includes the `GetRecord` pair here, and the `GetDataSet()` with no arguments in the other welder-name file, which pairs with the three here. It is also worth checking whether any other partial pieces of these classes exist with more members of the same names.

Overload resolution does not change. The modifier only affects declaration rules and hiding against a base class, and these classes are `NotInheritable` with no meaningful base. A call like `GetDataSet(conn, "Smith")` should still bind to the `strWelderName` overload rather than the `ParamArray SqlParameter` one, because a string does not convert to `SqlParameter`. A call with only a connection should still reach the unfiltered version. None of the SQL text, parameter handling or return types changes.

For verification, the main check is that the whole project builds cleanly once every family is marked. Beyond that, a few existing call sites or small tests should confirm that binding is unchanged. The string overload of `GetDataSet` and `GetRecord` should still be chosen over the `ParamArray` form. A call with no parameters should still bind to the connection-only `GetDataSet` and return every row. The connection-less overloads in the other partial file should still resolve as before.